On the diagnosis settings screen, each production line keeps its own break times, so a factory with a shared break schedule has to enter the same breaks again for every line. Users want the sync-break-times action to copy the breaks of the line currently focused in the diagnosis target grid to every line. Each line must end up with exactly the source line's breaks: earlier breaks on other lines are replaced, lines with no breaks receive them, and the source line stays as it was.

The diagnosis screen lists lines from line_info in the diagnosis target grid, and break_time_info holds breaks per line_id and break_id. The sync runs from a button click and, as far as I can tell, as a scheduled background task named syncDiagnosisBreakTimeProcess. I still need to confirm that the handler reads the focused row's line id, not the first row or a cached value, and that it replaces breaks rather than appending them. That is where this kind of feature usually goes wrong.

I want a test that pins the whole outcome against the database, not the grid. I set up three lines. Line 1 gets three breaks. Line 2 gets one conflicting break, 09:00–09:30. Line 3 gets none. After the sync, every line must hold exactly 10:00–10:10, 12:00–13:00 and 15:00–15:10 under break ids 1 to 3. That covers replacement (line 2's old break is gone and not merged), filling an empty line (line 3), and leaving the source unchanged (line 1).

Focus needs care. Row 0 is probably focused already after InitializeLineInfo, so setting it to 0 directly might not raise the focus-change event that loads the line's breaks. I therefore move focus to row 1 first and then back to row 0, pumping messages between the moves. The click starts background work, so I wait until the scheduler no longer has the named task and then pump again before querying. Ordering the query by line_id and break_id makes the comparison deterministic.